The point-import command leaves the document locked if an exception escapes partway through. The lock is released only at the end, on the early return when no drawing unit is chosen, and after a cancelled dialog, so any error in between leaves the drawing locked and AutoCAD in a bad state. The US Survey Feet option also behaves unlike the other unit choices. It converts against the drawing's raw Insunits and ignores the unit the user picked when the drawing's unit was undefined. The lock should always be released, and all four unit choices should honour the chosen drawing unit.

The command runs with CommandFlags.Session, so it calls acDoc.LockDocument() itself and holds the DocumentLock in docLock. Right now it disposes the lock in several separate places: at the very end, inside the early return when DWGUnit is still Undefined after ShowUnitsDialog, and, according to the existing comment, after a cancelled dialog. Nothing covers an exception thrown between those points. The comment says so openly, and that unreleased lock is the bug.

I'll wrap everything from the line after LockDocument to the end of the method in try/finally and dispose docLock once, in the finally. A using block would work too. Keeping the existing local and adding try/finally means no variable changes, and the large body only needs to sit inside a new block. Once the finally is in place, the early return must stop disposing, or the lock gets disposed twice. So that return keeps AcTrans.Abort() and drops docLock.Dispose(). The cancelled-dialog path probably also calls docLock.Dispose() before returning, and I still need to find it and remove that call for the same reason. Every other return inside the method also needs checking for its own Dispose. I'll update the comment above the lock to say release happens in the finally on every path.

Case 4 of the unitChoice switch passes acApp.DocumentManager.MdiActiveDocument.Database.Insunits to GetConversionFactor. The other cases pass DWGUnit. When Insunits is Undefined, DWGUnit holds the unit picked in ShowUnitsDialog, so US Survey Feet ends up converting to Undefined. Passing DWGUnit brings it in line with the others, and I'll rewrite the comment on that case to match. Choices outside 1 to 4 still leave conversionFactor at 1.0.

Tests should cover three things. An exception thrown mid-import must still leave the document unlocked. The undefined-unit return and a dialog cancel must each leave the document unlocked, with Dispose called once only. A drawing with undefined Insunits, unitChoice 4 and a unit picked in the dialog should give the same factor as converting USSurveyFeet to that picked unit.